When the controller wrapper's constructor fails partway through, the communication line it opened (and possibly a partly set-up controller) is left behind. This happens when no single controller answers the ping or when reading application settings fails. A failed construction should release everything it acquired and still pass the original error to the caller, so repeated attempts don't leak connections.

Right now the constructor creates an SDKCommunicationLineM. If the address is 0 it calls Ping(), which throws unless exactly one controller answers. It then registers the address, builds a FentevoV9Controller, attaches the line and data, and finally calls GetApplicationSettings(). Any exception after the line exists escapes the constructor. The caller never gets an object it could dispose, so the line stays open. If the failure comes from GetApplicationSettings, the controller instance is orphaned as well.

I'll wrap everything after the line is created in a try with a catch that disposes the communication line, disposes Controller if it was assigned, and rethrows with a bare throw so the stack trace is kept. This is simpler than trying to guard each call one by one. Controller can still be null if Ping or AddController throws, so that dispose needs a null check. I should probably confirm that disposing the controller after the line is already disposed does no harm. A test should make Ping fail with no responders and check that the line is disposed and the original exception reaches the caller.